When the JALRELOR registry key for an instance exists but has no TCore value, TCore root resolution does not fall back to the application root as the comments describe. The missing value is treated as if it were present and empty. A missing TCore value should behave exactly like a missing key, in both normal and _SIM sessions.

Three places in APPManager look up the TCore value with Registry.GetValue under "HKEY_LOCAL_MACHINE\Software\JALRELOR\" plus the instance name, with "_SIM" added for simulation sessions. They only use the registry path when the result is non-null. Registry.GetValue returns null when the key itself is missing, but it returns the supplied default when the key exists and the value does not. Because the default passed is "", an instance key with no TCore entry yields an empty string, not null. The code then enters the non-null branch with "" and probably fails while taking the parent directory of it, or leaves tcorePath empty, instead of falling back to the application root.

The least invasive fix is to pass null as the default in all three calls, so both "missing key" and "missing value" reach the existing null check and share the same fallback. I could instead add an empty-string check after each call, but that repeats logic and hides the real mismatch. A value that really is present but empty would still take the non-null path; that case probably needs a separate look. Tests should cover: key absent, key present without TCore, and TCore set to a path such as "C:\T\TCore.exe" resolving to "C:\T". Each should be checked for both normal and _SIM instances.